The 3D manhole view misbehaves in several ways. With a number of inlets and outlets that does not divide twelve evenly, connections are placed wrongly around the clock face. For example, five connections land at 0, 3, 6, 9 and 12, so the last one overlaps the first. Clearing the view when no node is selected can crash. Some pipe shapes without a straight section can fail while they are built. Connection data from a previous node carries over, and events can fire more than once. The control should lay out connections evenly, clear fully, and stay stable.

The clock layout computes a big and a small step, which are the ceiling and floor of `aliquant`. The first `clockPeriodSwitch` connections use the big step and the rest use the small one. Today the switch is `12 - inOutLets` when that is positive. For five connections that gives 7, so all five take step 3 and end at 12, which is 0 again on the clock. The switch should be the number of big steps needed so the steps add up to exactly twelve. Assuming `aliquant` is 12 divided by the count, the big step is the small step plus one whenever they differ. That makes the count `12 - inOutLets * smallClockPosition`: for five it is 2, giving 0, 3, 6, 8, 10. When the count divides twelve evenly, the result is 0 and every connection uses the small step, which equals the big one, so nothing changes. I keep the existing `12 - inOutLets > 0` guard, and the fallback `inOutLets + 1` for twelve or more. I also correct the comment so it describes the real example.

In the pipe curve code, `lowerP2` is built from `curveSwitch` even when `hasStraightSwitch` is false. It is only read under that flag, but `curveSwitch` is probably not meaningful, or may be null, in that case. I build the point only when the flag is set and leave it null otherwise. The condition already checks `hasStraightSwitch` before `lowerP2.Z`, so the short-circuit keeps it from being dereferenced.

The node-cleared path calls `_viewport.Invalidate()` directly. The viewport may not exist yet at that point, so I make that call null-tolerant. `RemoveAllEntities` clears the entity and label collections but not `_nodeInOutLets` or `_nodeInOutLetSections`. Stale connections from the last node can therefore persist, so I clear those too. I should still check that nothing reads those collections after removal and expects them to be filled.

The handlers for `VisibleChanged` and `Messaging.NewMessage` are attached with no guard. If that initialisation runs more than once, the handlers stack up. Unsubscribing right before subscribing keeps exactly one of each. Tests should pin the clock positions for counts such as 1, 4, 5, 7, 11 and 12. They should also cover clearing with no node and no viewport, and show that repeated setup produces only one handler call per message.